In the equation table, clicking a mortality equation cell shows no reference. Only the foliage through 3+ inch branch columns fill the reference box and source label. The mortality column also holds an equation number, so clicking it should show that equation's reference the same way the biomass columns do. Headers, the ordering number, code columns such as the vertical distribution letter, and empty cells should still clear both boxes.

`Reference(i_Row, i_Col)` returns early, with both boxes cleared, when the column is before `Eq_Fol` or after `Bra_3InchPlus`. That upper bound is the whole problem. `MortEq` sits at the far right, so it can never reach the lookup in the coefficient file. The remedy is to drop the upper bound. I prefer that to adding a special case for `MortEq`, because then any right-hand column holding an equation number is served by the same lookup.

The catch is that the columns between, `VertDist`, `CrnCls` and `CrownArea`, now also reach the lookup. They hold codes like U and Y or nothing, so they have to fall through as "no equation". That probably happens because no coefficient row carries such a number, but I should confirm the lookup clears the boxes rather than matching something by accident.

The test fixture needs to look like real data. Right now it puts 1 in those three columns and a species code in `MortEq`, and 1 would now resolve to a real equation. I'll give both rows U, Y, an empty crown area and 4 for mortality. The test should call `Reference` on row 1 at `MortEq.Index` and expect "Brown 1978 pine branchwood", which is probably equation 4's reference in the coefficient file (worth checking). I'll also add cell (0, 10), the U code, to the cells that must clear the boxes, next to the header, the ordering number and the empty 3+ inch cell.